Several integration test classes each define their own small helpers for the same two jobs. One escapes a slide's virtual path for a query string. The other fetches a URL from the test server and parses the JSON reply. TiffFamilyTests, DicomTests, MenariniTests and DropboxTests each carry private copies, and some tests write the parse call inline instead. The copies drift, and each new format test has to repeat them. The wanted outcome is one shared way, offered by the server fixture, to request slide info, fetch JSON and build an escaped path parameter. The tests should assert exactly what they assert today.

Right now this test class keeps two private helpers. VirtualPath wraps ServerFixture.VirtualPath in Uri.EscapeDataString. Get reads a string from server.Client and returns the root element of the parsed JsonDocument. The tests call Get for GetImageInfo, EnumerateAllFilesForSlide, GetFiles and GetDirectories. They call VirtualPath wherever a pathOrUid or path query parameter is built for /tile and /barcode. DicomTests and MenariniTests have the same escaping helper, and they parse JSON inline with JsonDocument.Parse(await server.Client.GetStringAsync(...)).RootElement. DropboxTests has its own Json helper. None of this is specific to a file format. It belongs to the fixture that already owns Client, Slides and VirtualPath.

So I'm moving three things onto ServerFixture. First, a static Query(file) that returns the escaped virtual path, the same as today's VirtualPath helper. Second, an instance Json(url) that fetches and parses. Third, an instance Info(file) for the most common call, GetImageInfo for a local slide. Info is probably just Json over "/api/json/GetImageInfo?pathOrUid=" plus Query(file). I still need to write it that way in the fixture so the URL stays byte-for-byte the same as what the tests send now. Query should be static because ServerFixture.VirtualPath is already used statically and the escaping needs no state. Json and Info need the fixture's client.

I considered a shared base test class instead. That would tie the fixture's lifetime to inheritance, and these classes already receive the fixture through their constructors. Methods on the fixture fit the existing server.GetImage pattern better. I also thought about giving GetImage a path-and-query overload. But tile, region, barcode and thumbnail take different extra parameters, and keeping the full URL visible in each test makes the assertions easier to read. So those calls keep their literal URLs and only switch to ServerFixture.Query.

Edge cases come down to escaping. Paths under server.Slides can contain separators or spaces. EscapeDataString turns the slash into %2F, and the server already accepts that today, so Query has to keep exactly that encoding and not switch to a looser one. The assertions still compare against unescaped ServerFixture.VirtualPath values, as in the EnumerateAllFilesForSlide and GetFiles checks, and that must stay so. Dropbox is an exception. Its remote paths like "Dropbox/dz/slide.dzi" are passed raw and the local copy escapes inline with Uri.EscapeDataString. There I only replace the Json helper with server.Json and leave the URLs as they are, so the test exercises the same requests.

Once the fixture methods are in place, the private helpers come out of TiffFamilyTests, DicomTests, MenariniTests and DropboxTests, and every call site is updated. In the VSI test the folder variable becomes ServerFixture.Query(vsiDir). The GetFiles scope values stay as they are. After the removals, some classes may still have leftover using directives for System.Text.Json. They still reference JsonElement indirectly through the values that come back, so I'll check each file still compiles cleanly. Other test classes not named here may have similar helpers, and I should search for "EscapeDataString(ServerFixture.VirtualPath" and "JsonDocument.Parse(await server.Client" to catch them.

This is a refactor of test code, so no new behaviour needs pinning. The existing assertions are the check. Widths, MicrometresPerPixelX, channel names and colours, pixel comparisons and file listings must all pass unchanged. Any difference would mean Info or Query builds a different URL than before. If the fixture's methods gain their own coverage at all, it would be a trivial round trip of one GetImageInfo call against a known slide.